This slot game component refers to several names whose meaning is unclear: `von` for the service lookup behind the total-win controller, `vom` for loading the falling-prizes scene, and `vop` for finding the `fade_static_icons` node. These probably do not match any declared member, so the component most likely fails to build. Sibling game components have the same problem. The component should again get the total-win controller, load its falling-prizes scene, and drive the static-icon fade through its own members, with behaviour otherwise unchanged.

The lazy `TotalWinController` getter calls `von.GetService<ITotalWinControllerProvider>()` and caches the result in `_totalWinController`. The constructor loads `_fallingPrizes` through `vom.LoadNodeFromContentManagerByAspect(featureContentManager, "scene.scene")`. Two queued `FuncIntervalAction`s call `vop.FindById("fade_static_icons")` to send the "anim" and "default" events. What `von`, `vom` and `vop` are is unclear. They probably resolve to nothing, which breaks compilation.

The constructor already uses `container.GetService<IIconResourceProvider>()` through its parameter. So the natural owners here are the component's container field `_container`, its content-manager provider `_contentManagerProvider`, and the slot scene node `_slotNode`. I am using the stored `_container` field, not the constructor parameter, because the getter runs lazily after construction and cannot see that parameter. I still need to confirm that these three fields exist on this class or its base and are assigned before use. Above all, `_slotNode` must be set by the time the win actions run, and `_contentManagerProvider` must be set before `_fallingPrizes` is loaded in the constructor. The `featureContentManager` argument and the "scene.scene" aspect stay as they are. The sibling components with the same `von`/`vom` pattern, and the one using `bfbd` where `_view` fits, need the same treatment. Their now-unused usings can be dropped.

A test should build the component with a container that registers an `ITotalWinControllerProvider`. It should check that `TotalWinController` returns that provider's controller and returns the same instance on a second access. It should also check that running the win actions sends "anim" and then "default" to the `fade_static_icons` node under the slot node.